In GraphFunctions, the value read for the HISTORY_SCALE_TO_RESULTS_ONLY setting lands in a local named just "obj", which says nothing about what it holds. Please give it a name that says what it means, so the autoscale logic reads plainly. Behaviour should not change.

The code runs a scalar query against SYSMGR for the SYSMGRBVAL of the HISTORY_SCALE_TO_RESULTS_ONLY option. It stores the result in an Object called obj and sets m_AutoScale from Convert.ToBoolean only when the result is neither null nor DBNull.Value. The comment already notes that a missing row or a NULL value leaves autoscale off. The generic name hides what is being tested, so I am renaming it to scaleToResults after the option it reads. This matches the rename of "flag" to "enabled" in ChangeMenuControlState.

This is a rename only. The declaration, the null and DBNull check, and the conversion all keep the same order and conditions. I am not folding the declaration and assignment into one statement, because the goal is clearer naming, not reshaping the code. The variable is local, so nothing outside the method needs updating. A test would check three things about m_AutoScale: it comes out true when the stored value is true, it is left unchanged when the row is missing, and it is left unchanged when the value is NULL.